Many of the native helpers that `Module1` declares as `extern` cannot be called. Constructors and destructors for strings, camera info, camera vectors, iterators, storage objects and buffers have no binding to the native library. Any code that builds or tears down these containers fails when it reaches them.

Separately, constructing a string element in fresh storage from an existing string treats the destination as if it already held a valid string. When that memory contains garbage, this corrupts state.

These helpers should resolve against the native side, and copy-constructing a string element into raw memory should work.

In `Module1`, a long run of `extern` methods carry only `SuppressUnmanagedCodeSecurity` and a `MethodImpl` with `PreserveSig | Unmanaged`. Nothing tells the runtime where their bodies live. Examples are `DestroyDynamicLib`, `DestroyBufferAllocator`, `DestroyCameraInfo`, `ConstructCameraInfo`, `DestroyBlazeCamera`, `DestroyCameraVector`, both string construct/destroy helpers, the iterator constructors, the various `Construct...Storage` methods, `StringIteratorSeek`, `StringIteratorSet`, `StringIteratorUnwrap`, `ReleaseStdHandle`, `ReleaseStdObject`, and `DestroyBuffer`. Without an import attribute these calls probably fail as soon as they are hit. The callers that depend on them include the scalar-delete wrappers, vector and list construction, and string teardown. Those callers are therefore unusable even though the managed logic around them is fine.

The fix I want is to give each of these declarations a `DllImport("Module1Native")`. That is the same library I expect the neighbouring working imports to target; I still need to confirm it against the already-bound declarations. I prefer this to rewriting each helper in managed code. These functions manipulate native standard-library layouts such as `std.ez`, `std.fw` and `std.hv._Bxty`, so reproducing their behaviour by hand would be fragile. Keeping the work on the native side keeps allocation and freeing consistent with whatever allocator the native code uses.

One wrinkle is `ConstructCameraVector`, which has two overloads. One takes `self` alone and the other takes `self` and `other`. A plain exported symbol can carry only one name, so both overloads cannot bind by method name. I plan to leave the single-argument overload on its own name and point the copying overload at an `EntryPoint` of `ConstructCameraVectorCopy`. The managed overload name stays the same for callers. The native library probably needs to export that name, so I should check it does. `ConstructString` is also overloaded, but only the copy overload (`std.ez*` source) gets an import here. The `sbyte*` overload is outside this set, so there is no clash to resolve for it.

The second problem is in `ConstructElement(std.ia*, std.ez* _Ptr, std.ez* source)`. It currently calls `AssignString(_Ptr, source)`. Assignment assumes the destination is already a live string: it may read its size, capacity or buffer pointer and free or reuse it. `ConstructElement` is, by its role, called on raw allocator storage, so the destination can hold arbitrary bytes. The correct operation is copy-construction, so it should call `ConstructString(_Ptr, source)`. That overload is among the ones now bound to the native library, so the two fixes depend on each other.

Other code moves with this. The existing tests gain scalar-delete calls for `CameraInfo`, `CDynamicLib` and a string, and those calls go through the newly bound destructors. The sample program gains a string-iterator step. A new test file exercises iterators, container construction and teardown, and the small pointer helpers.

For tests, the key one fills a freshly allocated block with `0xAB`. It builds a source string with `ConstructPair`, then calls `ConstructElement` into the garbage-filled half, and destroys both before `delete`. Under the old assignment this would likely crash or corrupt memory; with construction it should pass cleanly. I also want camera-list construction, copy and destruction to round-trip and return the `self` pointer. I want the scalar-delete paths to run without faults, which pins down that the previously unbound destructors they reach now resolve.